The shapefile export should carry the same data as the CSV export. Today it writes the .shp, .dbf and .prj files, but each record should become a point at its longitude and latitude. The attribute table should hold the same columns the CSV export has, stored as text. That way GIS users can open the log and see every reading at its location, without separately joining the CSV to the geometry.

The shapefile formatter derives from the generic formatter and only handles opening the .shp, .dbf and .prj files and closing them. Probably nothing turns a record into a point or an attribute row. I don't want to repeat the CSV formatter's column list and value formatting, which would drift out of step. So I'll derive from DatalogCsvFormatter instead. To get a row, I point its writer field s at a fresh StringWriter and force sep to a tab. Then I call the base WriteHeader or WriteRecord, trim the line ending and split on tabs. The header cells become DBF string fields of width 64 (type 0). dBASE keeps only the first 10 characters of a name, so long names get cut, and two names could even collide after the cut. Each record becomes a single-vertex point (SHP type 1) built from Record.Longitude and Record.Latitude. Its shape index is the DBF row to write the values into.

Some things need a look. I need a DBFWriteStringAttribute overload that takes a managed string, because the native import takes sbyte*. The CSV base must not open or close its own file around my overridden Open and Close. A value containing a tab would split into the wrong columns, and values over 64 characters get truncated. Shapelib needs new imports for creating, writing and destroying objects and for adding fields. A test should export a log and check three things: the point count and coordinates, that the DBF field names are the CSV header cut to 10 characters, and that each row's values match the CSV row.